The failed-read test in the import tool's tests has a second optional `name` parameter that is used by only one data row. That row covers a missing file whose name contains braces. I want that row folded into the plain `null` case so the test takes just the XML, and the brace-in-filename check must still be covered.

Right now `ReportsAFailedRead(string xml, string name = null)` has two separate null rows. The plain `null` row goes through `Input(null)`. That helper builds "input.xml" in `_dir` and skips writing it, so the file is missing. The extra `[InlineData(null, "{missing}.xml")]` row skips `Input` entirely and joins the braced name itself. So there are two missing-file rows, and the test body needs a ternary only to tell them apart.

The simpler fix is to have `Input` choose "{missing}.xml" whenever `xml` is null. The plain null row then exercises the braced name on its own. That lets me drop the extra row and the `name` parameter, and the body just calls `Run(SiteUrl, Input(xml))`. The cost is that a missing file with an ordinary name is no longer tested. The braced name is the stricter case, though, because the error message repeats the braces, which would probably trip any format-string handling of the path. I'll add a comment in `Input` saying why the name has braces. The assertions stay as they are: the output should contain "BestBetsImport From XML failed" and should not contain "Best Bets in File".